A single shared value, GlobG, drives many unrelated tunings: chunk gravity, blast and hit strength, lunge reach, vine and head chase rates, a special-move cooldown, hold spin and the ember spawn chance during regrowth. Each should stand on its own, so retuning one no longer silently shifts the others.

Right now the regrow branch spawns an Ember chunk when a random value falls below h * GlobG. Elsewhere the same name serves as chunk gravity in Chunks.Emit, damage in KaijuWorld.Hit, strength in Fx.Blast, reach in LashRun, a Damp rate in the vine and hydra code, and a cooldown in Cd. These meanings have nothing in common, so the shared name is a coincidence. The coupling is the problem. I write 24f at each call site instead of adding new per-use constants, because each site then reads as its own tuning. This assumes GlobG is 24 today, which I still need to confirm so behaviour holds exactly.

For the ember roll, h * 24 can go above 1 at large h. That only means an ember every frame, the same as now. The comments that quote GlobG need to say 24 as well. I also have to sweep the remaining files for any GlobG uses left over. A test should check that ember rate, reach and cooldowns match before and after, and that changing GlobG no longer affects them.